After an MTT is created from the club's MTT form, the form stays open behind any new form opened later. Opening a second MTT form then leaves two stacked forms with duplicate controls. The form should close once its MTT is made, so the club view is clean and only one form exists at a time.

Today, making an MTT from the form leaves that form alive behind the club screen. When the master opens another MTT form, the hierarchy holds two `_mtt_panel` instances. That is why this test has to address the satellite switch as `_mtt_panel/_satellite/_off#2`: the first match belongs to the stale form. A user sees the same clutter, and whatever the old form still holds can leak into later interaction. The fix belongs in the form's create handling, probably in the code that runs after a successful create. It should dismiss its popup layer the way a cancel or close path does, rather than only hiding or moving the panel, because hiding would keep the duplicate object around.

Once that is in place, this test should find a single switch and click `_mtt_panel/_satellite/_off` with no index. Its comment should say the first form closed. Any other tests that rely on `#2` for a second form probably need the same update, which still needs a look. The test should pin down that exactly one MTT form exists after a create and that the satellite picker still lists Big MTT.